Controls such as MenuTile dispose whatever font they hold when they are disposed, including fonts a caller assigned. A font shared between tiles then breaks once one tile goes away. Separately, when removing items clamps the wheel's selected index, SelectedIndexChanged is never raised.

Today MenuTile.Dispose calls Dispose on hFont and lFont, whatever those fields point to at that moment. The popups, title bar and wheel follow the same pattern. A caller who hands one Font to several tiles therefore loses it as soon as any one of them is disposed. I want each control to remember the font it created itself and dispose only that one. It should also dispose its own font once another font replaces it, so the default does not leak. Never disposing replaced fonts would leak the default, and reference counting is more than this needs. Reassigning the control's own font must not dispose it, which is why the setters compare against the own-font field. Disposing an own font a second time in Dispose, after a setter already disposed it, is probably harmless, but I should still check that.

The wheel's OnInternalItemsChanged clamps selectedIndex into range without reporting the change. I will record the old index first and raise SelectedIndexChanged only when the clamped value differs from it.

The tests should cover both fixes. Assign one shared font to a live tile and to a throwaway tile, dispose the throwaway, and check that shared.GetHeight() still works. For the wheel, reset the counter before removing item 6 and expect exactly one event as the index moves to 5.